When a burn job in the burn/format worker is aborted, finds no files to burn, or finishes, temporary track files produced for the burn stay on disk. They pile up over time and waste space. They should be removed on every exit path of the burn.

The burn routine in this worker clears dataProject and returns early in two places: when Aborted is set, and when no files were added, in which case it also sets LastErrorUserMessage. A third spot, which looks like a finally-style block, clears dataProject and resets AdavHelper.BurnProgressCallback. None of these three paths deletes the temporary track files that were probably written while the project was being prepared, so they stay in the temp location.

I'll write one CleanUpTempTrackFiles helper and call it on each exit path, after dataProject is nulled. I don't want to rely on a single finally, because the early returns may sit outside that try. The helper needs to tolerate files that are already gone or still locked, and it must not throw from the finally block. I still need to check where the temp files are created and how their paths are tracked. A test should run the abort, no-files and completed cases and confirm that no temp track files remain in any of them.